Under Mono, the two-figure control (current year and last year boxes) keeps showing stale values when the bound object changes one of its figures in code. On .NET the box updates by itself. Users should see the new figure in the matching box on Mono too.

Right now the Value setter stores the new object and, when a binding exists and the value is not null, removes the old handlers and rebinds the two text boxes. Otherwise it clears their DataBindings. After that, nothing listens to the object itself. .NET's bindings pick up PropertyChanged on the data source and refresh the box. Mono's bindings don't, so a CurrentYear or LastYear set from code never reaches silTextBox1 or silTextBox2. The fix is to follow the object myself. In the setter I detach from the previous value's PropertyChanged before the assignment and attach to the new one after it. That way replacing or nulling the value leaks no handler and gets no events from an old object.

The handler maps "CurrentYear" to _bindingTextBox1.ReadValue() and "LastYear" to _bindingTextBox2.ReadValue(). It guards against null bindings, because with no binding the boxes are unbound. I only refresh the box for the figure that changed, not both, so the other box's display is left alone. The sibling control and the binding source get the same treatment. A test should set CurrentYear, then LastYear, on the bound object and check that only the matching box's text changes. It should also check that an old value no longer drives the boxes after Value is replaced.